The Table view of an entity collection goes stale. After Insert or Clear it can still hand back the old table, and once the list is emptied it keeps returning the previous rows. A collection created without a type never produces a table. The table should follow every change to the list, including becoming empty.

Also wanted, and pinned by tests: the entity indexer rejects a value that does not fit the field and a name that is not a field. An entity without audit columns still saves normally.

Today the Table getter rebuilds the DataTable only when `_lDomain.Count > 0` and `_bDomainListChanged` are both true. Otherwise it returns the cached `_dt`, which may be null. Insert and Clear never set the flag, and the comment on Insert admits the table can drift from the list. The count check means an emptied list keeps serving the old rows. A collection built with the parameterless constructor probably has no `_Mapper`, so it has nothing to build columns from.

I'll make Insert and Clear set the flag like the other mutators. The getter will then rebuild whenever the flag is set and a mapper is known, taking `_lDomain[0].Mapper` when none was given. That way an empty list of a known type yields an empty table, not the stale one. I don't want to rebuild on every get, because the setter relies on getting the same table object back. The setter calls Clear, which will now set the flag, but the setter resets the flag afterwards anyway. I'll reword that comment to match.

A test should pin down several things. An insert at position 0 appears as row 0 under `CLIENTI_NOME`. Removing every item empties the table. Add and Clear are both tracked. An untyped collection picks up its first entity's columns.

For the indexer, a second test should cover three cases. "trenta" into `Eta` must throw an ArgumentException-family error. So must an unknown field such as `Cognome`. Saving a `Prodotto`, which probably has no audit columns, should insert one row. Whether the indexer and save code already behave this way still needs a look.